The shared runtime base class for our WinForms applications is incomplete. It declares what a running application should offer, but it does not yet build its environment or do that work. Missing pieces include program paths, settings, the log, exiting and restarting, machine details, exception reporting, showing forms and the waiting window, and starting processes. The user name and display name cannot be filled in once a user logs in. The news, online help and online registration addresses are never loaded. Every application built on this base needs this behaviour written once, in the base.

At present `RunningBase` holds a set of state and get-only auto-properties: `UserID`, `UserNameCHS`, `UrlNews`, `UrlHelpOnLine` and `UrlRegistOnLine`. It has no constructor that sets up its fields, and the operations it promises are not implemented. Because those properties have no setter, nothing outside a `RunningBase` constructor can ever give them a value. A derived runtime such as `TaxRunning` cannot record the logged-in user. The base cannot publish the web addresses the updater leaves behind.

I am putting the behaviour in the base rather than in each derived runtime, because none of it depends on the tax domain. A protected constructor sets up the fields: the lock object, executable path and folder, temp path, the licence file path under the program folder, `AppSettings`, `UserSetting`, and a `Log` whose directory is a "Log" folder beside the executable. For the user properties I am giving them a protected setter, since a subclass's login code is probably what sets them. The three URL properties only need a private setter, because only the base's own reader of "Info.txt" should write them.

The rest are small, direct implementations. `ApplicationExit` and the restart method wrap `Application`; restart first shows a message built from `STR_APPLICATION_RESET_WAIT` and sets `Restart`. Machine information comes from several sources:
- WMI for disk model and serial, and for physical memory in MB.
- `DriveInfo` for logical drives, with an empty label when a drive is not ready.
- The first network interface that is up and not loopback for the MAC address, with an empty string if none qualifies.
- `Dns` for IP addresses, and `Environment.MachineName` for the computer name.

Memory returns 0 if the WMI query yields nothing. `GetFullPath` leaves rooted paths alone and combines relative ones with the executable folder.

All the `HandleException` overloads funnel into one that takes an operation code, a message and the `hiden` flag. It always writes through `Log.WriteLog`, and it shows `MyMessageBox.ShowInformation` only when `hiden` is false. Overloads without a code pass an empty one, overloads without the flag pass false, and exception overloads use `ex.Message`. `WriteLog` creates its directory itself, so the constructor does not need to.

`ReadWebServiceInfo` parses "Info.txt" in the program folder. It returns quietly if the file is missing. It splits each line at the first space into at most two parts and skips lines that do not split. It recognises `URI_START_NEWS`, `URI_HELP_ONLINE` and `URI_REGIST_ONLINE`, trims each value, and ignores any other key. `ShowForm` delegates to `MainForm`. `ShowWaiting` configures a `FrmWait` with text, span and `WaitingImage`, shows it and refreshes it; when no span is given it passes 0. Whether a span of 0 really closes the window on idle depends on `FrmWait` and still needs a look. `SetSysPerms` and `StartProcess` are thin wrappers.

Tests should cover three things. First, `GetFullPath` for both rooted and relative input. Second, `ReadWebServiceInfo` with a file containing the three keys, a line with no space and an unknown key, plus the case where the file is absent. Third, that `HandleException` with `hiden` set to true appends a line to today's log file without raising a dialog. Building the object reads `Application.ExecutablePath`, so a test host probably needs an entry assembly, much like the data-move tests arrange. I also need to check that `TaxRunning` uses the new setters and constructor consistently.